The add-in that inserts error handlers mishandles two cases. A procedure whose handler label merely starts with "EH", such as "On Error GoTo EHandler", has its GoTo line rewritten into a label that no longer matches its "EHandler:" line. A procedure marked 'NEH still gets a handler added even though the marker means "leave this alone". Both should come through untouched, apart from expanding the 'NEH comment.

AddErrorHandlerToProcedure first expands the short forms with plain string Replace calls. "On Error GoTo EH" becomes "On Error GoTo ErrorHandler", ignoring case, and "EH:" becomes "ErrorHandler:", matching case exactly. These are substring replacements. "On Error GoTo EHandler" turns into "On Error GoTo ErrorHandlerandler", while "EHandler:" has no "EH:" in it and stays as it is, so the jump and its label drift apart. Any label ending in "EH:" would also be rewritten. I will switch both to Regex.Replace. The GoTo pattern gets a word boundary after EH and keeps IgnoreCase, so it stays case-insensitive as before. The label pattern gets a word boundary before "EH:" and stays case-sensitive, like the Binary compare it replaces. Whole-word matching is what the expansion meant all along. Anchoring to line start would be stricter, but it would miss indented labels.

Further down, the branch that checks sInputPre for "'No Error Handler" has an empty body, so a marked procedure falls through to the handler insertion. It should return sInputPre there, which probably carries the expanded comment. That branch is only reached when GoToDetect and ErrThrougDetect find nothing, so a marked procedure that already has a GoTo still follows the other paths. That needs a look.

The test should pin down three things. "EHandler" survives unchanged on both the GoTo line and the label line. "Sub N() 'NEH" comes back as exactly "Sub N() 'No Error Handler", "x = 1", "End Sub". The existing plain-EH cases still pass.